When a spot row is focused, its preview loads off the UI thread. That same background code reads the focused row from the grid and marks the spot read and saves it, touching grid and unit-of-work state from the wrong thread. Reading the row and marking it read should happen on the UI thread.

Right now the handler that follows a focused-row change runs off the UI thread. It calls FRCO.gridView.GetRow with FRCO.e.FocusedRowHandle directly. When IsRead is false, it sets IsRead = true and calls Save on the Spot_Model_Ex. The grid and the unit of work behind that object belong to the UI thread, so doing either from a worker thread can race with the UI. I want to keep the slow preview work in the background and marshal only the two grid/model touches through this.Invoke. The row lookup becomes an Invoke returning object, cast to Spot_Model_Ex. Setting IsRead and calling Save become a MethodInvoker. I'm choosing Invoke over BeginInvoke because the row is needed right away and the null check has to stay. Marshalling the whole handler would freeze the UI during the preview. The remaining use of spotRow between the lookup and the mark still needs a look to confirm it only reads plain data.

A test should pin down that the mark really waits on the UI thread. It focuses two rows inside a UI call, keeps that thread busy, and asserts the row is still unread. It then waits until the preview shows and IsRead is true.